When the Name or Path property changes on this view, the change notification is raised before the underlying model is updated. Any handler reading Name or Path, or the derived DisplayPath, during the notification gets the old value. Handlers should see the new value.

Right now the Name and Path setters copy the model value into a local and call Set(ref local, value). Set compares, assigns the local, and raises PropertyChanged. Only after it returns do the setters write the local back into Model.Name or Model.Path. Because the getters read from Model, a listener reacting to "Name" or "Path" reads the stale model value. Set can't help here because it only writes the local. So I'll compare Model.Name against value directly, write the model first, then raise "Name" myself. For Path I'll do the same and keep raising "DisplayPath" afterwards, so DisplayPath is computed from the updated model.

Setting the same value still raises nothing. Other setters elsewhere that use the same local-copy pattern probably have the same ordering problem and need a look. A test should subscribe to PropertyChanged and assert that reading Name, Path and DisplayPath inside the handler returns the new values. It should also check that setting an equal value raises no event.